The phone-lock countdown should start from the full duration when no saved residue time exists, but the current code breaks that. A zero or negative stored value replaces the full countdown, and with no profile proxy the init throws. Fresh sessions should start cleanly.

Right now the init path calls mProfileProxy.GetLockTime() and then assigns mProfileProxy.LockResidueTime straight into CurResidueTime. The comment above says any value of zero or less falls back to the full countdown, but nothing enforces that. A zero or negative residue overwrites CurResidueTime, probably whatever default it held. If mProfileProxy is null at this point, the call throws before the lock state is even read from mLocalData.

I will keep the existing flow and add two guards. The whole proxy block is skipped when mProfileProxy is null. CurResidueTime is only assigned when LockResidueTime is greater than zero, so it keeps its prior value otherwise. I am relying on CurResidueTime already holding the full countdown before this point, and that still needs a look. The comment also mentions a second read further down, which may need the same guard.

Tests should cover three things: a positive residue is used, zero or a negative residue leaves the default in place, and a null proxy no longer throws and the lockstate read still runs.